In the patterns window, the on-screen keypad does not act like the real keyboard. Digits clicked on it show up in the command label, but the CAD control's command line never receives them, so pressing the keypad's Enter does not enter the number. Touch and mouse users should be able to type a value and press Enter on the keypad and get the same result as typing it on the keyboard.

Today the keypad handler only appends sKey to lblCmd.Text. The CAD control's command line never receives the character, so whatever the control collects from real typing is unchanged. btnEnter_ItemClick then calls CAD1_EnterKey() directly, which skips whatever the control's own key handling does with Enter. The label and the control's command line therefore drift apart, and Enter from the keypad probably acts on an empty or stale entry. I could copy the label text into the command line by hand, but that would duplicate what the control's KeyPress and KeyDown paths already do, and the copy could go out of step with them.

So I will feed the keys to CAD1 the way Windows does. I will build a Message for CAD1.Handle and pass it to CAD1.WindowTarget.OnMessage: a WM_CHAR (&H102) carrying AscW(sKey) for each keypad character, and a WM_KEYDOWN (&H100) carrying Keys.Enter for the Enter button. The keypad's Enter then reaches the control's KeyDown like a physical Enter. AscW takes only the first character, which is fine as long as every keypad key passes one character. The label stays as the on-screen echo. A test should click a few digits and then Enter, and check that the outcome matches typing the same keys on the keyboard.